ApertureUtilities uses short, meaningless names such as aba, acd, abm, abn and K. Worse, overloads like aba mix unrelated actions: one deletes an aperture and one returns the current roof element. Callers can't tell what they invoke, which makes the roof and dormer commands hard to read and review. Each helper should have a descriptive name.

This command's enabled check returns true when Get.CurRoofBevel is set or when ApertureUtilities.aba() returns non-null. Its execute path calls acd() to delete the current dormer when the chosen dormer matches CurRoofDormer, and in the else branch of its outer check calls abm() to remove the bevel. aba is also the name of an overload that deletes an aperture, so a reader can misread the parameterless call as a deletion. The fix is to rename the utilities after what their doc comments say: GetCurrentRoofElement, DeleteCurrentRoofDormer, RemoveRoofBevel, ClearRoofBevels, SelectAperture, CloseRoom and the rest. Adding wrappers beside the old names would leave the confusing overloads in place.

Because this is a pure rename, behaviour must not change. Every call site has to move in the same step, or the build breaks. That includes the roof panel handlers, ApertureEditor2, the dormer and clear-roof commands, and the wrapper that forwards K. A compile check across the solution is the main guard. A test that pins down that the command is enabled only when a bevel or roof element is current would also be worthwhile.